The currency and popup enums have been consolidated. Coins are now represented by `BuyUnit.Coins` instead of `BuyUnit.Gold`. Popup identifiers now go through a single `PopupType` set with names like `Massage`, `Banner`, `Revive`, `Reward` and `DailyReward`, replacing the older names and the separate key enums.

The upgrade button still refers to the retired names, so it no longer compiles against the new enums. It should pick the coin icon and check the coin balance for coin-priced upgrades. Its plain notice popups should also open with the current message popup type.

In the upgrade button, the currency is parsed from the definition string into `BuyUnit`. That value then decides two things: which sprite name to show ("icon_gold" or "icon_gem") and whether `profile.Coins` or `profile.Gems` is compared against the price. The comparison is against `BuyUnit.Gold`, which is the old name for the coin currency.

Three places build a message `Definition` keyed by the integer value of `PopupType.OneButton`. Under the consolidated `PopupType`, the one-button notice is named `Massage`. The spelling is unclear, but it is the member the other callers now use, such as the tutorial and title screens. So I point these three popups at it as well.

The fix is a straight rename of those references. I keep the existing ternaries rather than adding a second branch for gems. Anything that is not coins still falls through to gems, as it does today.

One edge case concerns the parse. `Enum.Parse` uses the member name, so a definition whose unit string is "Gold" would fail once the member is called `Coins`. The data files probably need a look to confirm they already say "Coins".

The popup key is the integer cast of the enum member. If `Massage` does not carry the same numeric value that `OneButton` had, the popup manager's lookup table has to map that value to the same one-button prefab. I also need to make sure nothing else in this class still uses `BuyUnit.Gold` or the old popup names.

A test should pin down three behaviours:
- A coin-priced upgrade shows "icon_gold" and is judged against `Coins`.
- A gem-priced upgrade shows "icon_gem" and is judged against `Gems`.
- The insufficient-funds and notice popups open with the `Massage` type key.